When C# is converted to Java, a `var` local set from an indexed element, as in `var first = parts[0]`, or a `foreach (var p in parts)` loop variable, gets no type. Member accesses on it then stay unconverted, so `first.Name` is not turned into `first.getName()`. The same happens after a dictionary lookup, where `groups[key].Count` should become `groups.get(key).size()`. These variables should take the element or value type so that their members convert.

For a `var` declaration, ConvertLocalVariableStatement only finds a real type when the initializer is an object creation, which TryExtractObjectCreation handles. Any other initializer leaves dataType and javaType as "var", so the variable is registered without a usable type and later member accesses on it are not mapped. The element type is already known to VariableMapping through NextAccess, which handles one index on a list or array, so I want to reuse it rather than parse generic arguments again here. I keep the initializer in a local and fall back to a new VariableMapping.TryGetElementType when object creation fails. It should succeed only when the single index consumes the whole expression, so `parts[0].Name` or a call is rejected.

Map indexers need a value mapping in VariableMapping so that `groups[key]` resolves to the second generic argument. The foreach conversion can register `var p` by building a synthetic `var p = parts[0];` declaration. The test should cover the map `.add`/`.size()`, the foreach getter, and `var first = parts[0]` followed by `first.getName()`.